When a record's key columns (Rok, Symat or DataObowiazujeOD_DataCeny) are changed and saved, a later Update or Delete on the same object still targets the old key and matches no row. After a save, the object should keep working against the row's current key.

The update method builds its WHERE clause from the identity fields: identityRok, identitySymat and identityDataObowiazujeOD_DataCeny. These are bound as KeyRok, KeySymat and KeyDataObowiazujeOD_DataCeny. After de.Execute() nothing moves the current key values into those identity fields. The existing comment admits this. So once a key column has been changed, the row in the database carries the new key while the object still remembers the old one. The next Update or Delete then silently matches nothing.

The fix is to call UpdateIdentity() right after the execute, inside the updsql.Length > 0 branch. Doing it only after a successful execute means a failed statement leaves the old identity in place. I'll check that UpdateIdentity copies all three key fields, and I'll replace the outdated comment. A test should change a key, update, then update or delete again and confirm exactly the renamed row is hit.